The rules for coloring a player's name and position plate are written out twice. The player plate base class does it for dragged plates on the practice and formation screens, and the player dialog panel does it again with its own copy of the five position colors and the injury/sabotage name logic. The two copies hold the same values today, but nothing keeps them in step, so changing a color or a rule in one place would leave the dialogs and plates disagreeing. I want one source of truth that both use, and it must be usable without a plate instance. On-screen colors must not change.

Today `AbstractRawPlayer` keeps five per-instance readonly colors: pitcher, catcher, infielder, outfielder and manager. `SetColorDisplayName` writes the name color straight onto `displayName`. Injury gives red and takes priority over sabotage, sabotage gives blue, and anything else gives black. `SetPositionColor` maps a field number to a background color and writes it onto `backGroundImage`. That mapping is 1 pitcher, 2 catcher, 3–6 infield, 7–9 outfield, 10 clear, and anything else the manager color.

`PanePlayerDialogs` repeats all of this. It has its own five position constants, written as `Color32` bytes, its own switch in `GetPositionColor`, and its own if/else chain in `SetDisplayNameColor`. When I convert the bytes, they match the float values in the base class: 152/255 is 0.59607846, 235/255 is 0.92156863, and so on. Collapsing the two copies should not change any visible color. The problem is only the duplication.

The dialog has no plate instance to call into. So I am pulling the decision logic out of the instance methods into public static functions on `AbstractRawPlayer`. One returns a name color from the injury and sabotage flags. The other returns a background color from a field number. The instance methods shrink to a single assignment that calls these. For the statics to read the color constants, the constants have to become `static readonly`. They are still protected, so subclasses can still read them. Sharing them across instances is harmless because they never vary per instance.

I considered a separate static color utility class. The constants and the plate logic already live together on the base class, though, and the dialog already depends on player types. I am keeping `SetPositionColor` virtual, because subclasses may override it, and that still needs a look. I am also keeping `PanePlayerDialogs.GetPositionColor` as a public thin wrapper, so its existing callers keep working. Only the body changes. The dialog's rank colors are unrelated and stay where they are.

For edge cases, I need to keep injury checked before sabotage, so a player who is both still shows red. Field number 10 must stay clear. Every value outside 1–10, including 0 and negatives, must still fall to the manager color. The dialog calls with `player.TrainingPosition`, so it inherits the same default.

Because both new functions are pure, a test can call them without a scene. It should cover every field number from 1 to 10 plus an out-of-range value, and compare against the expected constants. It should also check all four flag combinations for the name color, with red winning when both flags are set.